The private backing fields in MatchResult carry misspelled or mismatched names (_UniqueGiud, _Counts) that do not line up with the public Count and UniqueMatchGuid properties. I want them renamed so each field plainly mirrors its property, making the class easier to read and search. Public behaviour must stay exactly as it is.

Right now MatchResult stores its state in _Counts and _UniqueGiud. Its two constructors set them, and the read-only properties Count and UniqueMatchGuid return them. "Giud" is a typo, and the plural "Counts" suggests a collection when it holds a single int. Nothing is broken in behaviour. The names just mislead anyone reading or grepping for the backing field of a given property.

I'll rename the fields to _Count and _UniqueMatchGuid, following the underscore-plus-property-name pattern. That touches the two constructors, the two getters and the two declarations. The fields are private, so callers outside the class can't depend on them, and the public surface stays identical. The single-argument constructor still leaves the Guid at its default value, and I'm keeping that as it is. Reflection or serialization that reads private fields by name would be the only risk, which probably doesn't exist here but is worth a quick search. No new test is needed beyond checking that both constructors still round-trip through Count and UniqueMatchGuid.